Local notifications for finished deliveries (an upgrade group, or a car being delivered) show only a message body with no title. The notification should name the upgrade or the car, so players can see at a glance what has arrived.

Right now the scheduling loop in CarManager calls Notifications.Instance.CreateNotification with three things: the id, the fire time (now plus the remaining seconds), and a body built from the localized "notif_upg" or "notif_car" format string. The upgrade name or the car's displayName is passed only as a format argument inside that body, so the notification has no title of its own. The notification call probably needs to take a title separately. Its signature and every other caller still need checking, because they will break or need updating.

I want the title to be the item name itself, so I'll pass upgradeName and car.Data.displayName as the new title argument and keep the localized body as it is. I'm choosing this over a new localized title key because the name reads fine in any language and no new strings are needed. Ids and fire times stay the same. A test should check that a scheduled car or upgrade notification carries the matching name as its title.